The track plan on the control screen still draws wrongly in three cases. Scrolling back left or up leaves a smeared picture instead of the plan. Stepping the zoom while the plan is scrolled can draw the train-number fields in the previous zoom's font. And when the screen opens, the plan does not always return to the scroll position saved in the settings. The picture after scrolling or zooming should match a full redraw at the same offsets, and a saved position should be restored. Each fix needs a regression test so these do not come back.

RefreshKeyB draws the plan incrementally. When the offsets change, it copies the existing picture by (oldXmin - minX) * ZoomFaktor and (oldYmin - minY) * ZoomFaktor and fills only the strips that are new. The copy reads from picKeyB.Image while drawing onto that same image. That works when the picture moves left or up, but when it has to move right or down, which happens when scrolling back, it probably overwrites pixels before it reads them. The result is the smear. Copying from a clone of the image gives the draw a stable source, and it keeps the incremental path. Always falling back to a full redraw would also work, but it would throw away the reason the incremental path exists.

In the zoom step, SetZoomFaktor runs, then setScrollBarPlan, then SetFonts. Moving the scroll bars raises their events, and those redraw the plan. So if the offsets have to be clamped at the new zoom, the train-number fields are drawn with the old fonts, and the later RefreshKeyB does not repaint them because the offsets no longer differ. Running SetFonts before setScrollBarPlan is enough to fix this.

For reopening, setScrollBarPlan sets setScrollBarByCode to True only after Minimum and Maximum have been assigned. Changing Maximum can probably clamp Value and raise a scroll event. While the flag is still False, the handler treats that event as a user scroll and overwrites offSetX or offSetY before the saved value is applied. I'll raise the flag at the top of the method, before any range is set.

Other files change alongside this, such as the address pad index and the rotation handling, but the tests here cover only the plan. I'll add a helper, Redrawn, that returns every pixel of picKeyB. When asked for a full redraw, it first uses reflection to set oldXmin, oldXmax, oldYmin and oldYmax to -1 and invokes RefreshKeyB. Comparing the incremental picture with the full one at the same offsets is the core check. The first test zooms once to the step where the plan scrolls in both directions and takes a full redraw as the starting point. It then scrolls right and down (H to 6, V to 3) and back left and up (H to 2, V to 1), and asserts that the two pictures are equal.

The second test zooms twice, scrolls H to 10, and zooms once more, so that the step clamps the scroll bars. It compares the pixels of the train-number cells, taken through the existing Cell helper, before and after a full redraw. The third test writes an ini file whose offset entries are 5 and 0, opens the screen with the plan, and asserts that both the scroll bar values and offSetX and offSetY are 5 and 0. This shows the position survives setting the ranges.